The __checksum value of the meter element's state begins from the object's hash code. Two instances holding the same readings therefore almost never agree. It should depend only on the stored values, so that equal states give equal checksums and can be compared across instances.

Right now __checksum seeds its running hash with GetHashCode(). It then adds rotated contributions from fields such as Reading, cast to Int64. The doc comment even admits the result is only meaningful for one object over time, since the seed is identity-based for each instance. Anything comparing two instances, or a copy against its source, sees a mismatch even when every field is equal. The fix is to seed with 0 and rewrite the summary to say that equal readings give the same value. I'm not overriding GetHashCode or swapping in a field-based hash as the seed. A constant start is simplest and keeps the rest of the accumulation as it is.

One known limit stays. The Int64 cast drops the fraction, so changes below 1 still don't show up, and the existing comment already notes this. I'd probably also check whether any caller relied on checksums differing between instances. A test should build two separate instances with identical Reading and DisplayedReading and assert that their __checksum values are equal. It should also assert that a change of a whole unit changes the value.